On the event screen, if the user closes the navigation filter and immediately taps 导航 again, a later Escape does not reliably close the reopened filter. The pop-up can stay on screen, or the app may treat Escape as a quit request and show that toast. Escape should close a filter opened this way just as it closes any other, with no stray pop-up and no quit prompt.

`ShowFliter` only clears the previous tip or filter when `IsShowing()` is true. When the navigation filter is dismissed, it probably keeps sliding out for the length of its tween, and `fliterObj` stays set during that time. A reopen in that window skips the cleanup, so the old filter is never returned to the pool at once. The new filter then probably shares state with the leftover one. That leaves the Escape handling confused: it either does not see the fresh pop-up as the thing to close, or it sees nothing open and falls through to the quit request. I plan to widen the guard so the cleanup also runs whenever `fliterObj` is still non-null. That reuses the existing path, which calls `HideTips` and sends an old filter back to the pool immediately. I prefer that to adding separate tween-cancel logic. I'll also update the method's summary to mention a filter still sliding out.

For the test, I'll extend the existing navigation flow in `EventJobs`. After the pull on 最新动态, the script taps 导航, presses Escape, taps 导航 again right away, presses Escape, then waits a second and shows the screen. The new snapshot should contain no `[pop-up` entry and no toast carrying `SoftString.QuitRequest`. Together those show that the second Escape closed the reopened filter and did not reach the quit prompt. The earlier assertions stay as they are.